The upgrade-and-ads test class resets static game state on its own, reaching into private static fields of FreeAbilityGenerator by name. This setup is fragile and duplicates work. These tests should rely on the shared per-test reset and no longer carry their own.

Right now the UpgradeAndAdsTests constructor runs before each test. It uses reflection to zero the private static fields _totalThrows and _throwsLeft on FreeAbilityGenerator and to null its GeneratedReward property. It also clears AdmobManager.TotalClicks, PlayerProfile.IsChestCollected and AbilityButton.ActiveNow. Looking fields up by name ties the test to private details. If a field is renamed, GetField returns null and every test in the class fails with a null reference in the constructor, not with a useful assertion.

I plan to delete the constructor outright instead of fixing the reflection. That only holds if the common setup, probably in GameTest or in the simulated fresh app start, already clears all six pieces of state. I still need to check that, including the ad click count and the active ability flag. No other file changes, so if any of them is not reset there, tests could leak state into each other, depending on run order. To pin this down, tests such as the free gift and ad-click tests should pass both alone and after each other in the same run.